The view code files in the client still carry many `using` directives for namespaces they no longer use, and some class declarations list interfaces they do not need. This clutters the files, pulls in needless dependencies, and hides which libraries each view really relies on. The wanted outcome is for each view file to declare only the namespaces and interfaces it actually needs, with no change in behaviour.

In this partial class for G100_001_ShiageLandania, the file imports ZENRARIA.IFCommonFunction, TORLEFEN.IFCommonFunc, SOLREMEX.Common and SOLREMEX.IFCommon, and the class also implements System.Windows.Markup.IStyleConnector. Those imports look unused in this part of the class. IStyleConnector probably only matters when the XAML has styles with event setters that need wiring, and that likely does not apply here. The other half of the class, in another file, is being cleaned up the same way and now names IReceivableFromParent and IReceivableFromParentMaster without qualification. Both halves must agree on base class, while their interface lists are merged, so I am trimming them together.

The risk is that a removed namespace still supplies something: an extension method, a type used in the other partial file, or where IReceivableFromParent resolves from. I need to confirm the remaining usings still resolve those interfaces without ambiguity. I also need to check that nothing still calls the IStyleConnector Connect method. The check is a clean build, then opening the window to confirm that loading, tree node handling and parent data passing behave as before.